The release path in UpdateableCategoriesHandle, and in its sibling handle classes, uses meaningless helper names such as Module1.drw, epd and epe. A reader cannot tell what is being freed, or which private method covers which disposal path, without tracing into Module1. The native release helpers and the private dispose methods should get descriptive names. The doc and inline comments should be updated to match. Behaviour must stay exactly the same. The aim is to make this interop layer reviewable and maintainable.

Today UpdateableCategoriesHandle holds a raw eka.NativeUpdateableCategories* and releases it through Module1.drw in several places: two private methods, epd and epe, and both branches of Dispose(bool). Each one calls drw with m_ptr and then sets m_ptr to default. The comments also refer to drw by name. None of these names says what the code does.

I'll rename drw to ReleaseUpdateableCategories, and rename epd and epe to DisposeManaged and DisposeNonManaged, in line with the disposing/non-disposing split. I'll rewrite the summary and the Dispose comment so they name the new helper. I'm doing a pure rename rather than folding the duplicated bodies into one helper, or adding a null guard like the one in ClientIdentityHandle's DisposeNonManaged. Either of those would change behaviour or structure, and this work is meant only to make the code readable. The existing comment already states that a second Dispose passes null to the release function, and I leave that as it is. The same treatment applies to ClientIdentityHandle (drv, dsj), ProductStatisticsHandle (drx), and other Module1 helpers used elsewhere, so the naming is consistent across the project.

Every caller of the old Module1 names has to move to the new ones, including the tests. StatisticsTests calls drx directly, for example, and must switch to ReleaseProductStatistics. I'll still need to check any other direct users of drw across the project. The existing tests should keep passing unchanged apart from the renamed calls. A test that disposes a handle twice would confirm that the release function is still called on each pass and that the pointer ends up null.